The number of equipped skill slots is written as the literal 3 in many places in the challenge-mode user data. That literal appears in the array size, the bounds checks in the skill getter and setter, and the loops for reset, save, load and copy. The regular user data class does the same. Changing how many skills a player can equip means hunting down every one of these literals, and missing one would quietly drop or ignore a slot. I want the slot count defined in one shared place so both classes always agree.

Right now UserChallenge sizes m_skillId as a new int of length 3. GetSkillSlot and SetSkill accept an index only when it is at least 0 and below 3. The loops that reset, save to SecurityPlayerPrefs, load from it, and copy from another UserChallenge all run i from 0 up to 3. UserDynamic repeats the same literal for its SecInt array and its own getter, setter and loops. Nothing ties these copies together, so the slot count cannot change safely.

I'll point every one of these uses at a single shared value, GameUserData.EquippedSkillMaxSlot. I'll replace the literal both in UserChallenge and in UserDynamic so the two classes can't drift apart. Another option would be to loop over m_skillId.Length. That would remove the literal from the loops, but the array size would still be hard-coded in each class. It would still work for the copy loop in UserChallenge, even though that loop reads through data.GetSkillSlot on the other object. One shared constant keeps the array size, the bounds checks and the copying in step across classes. The old Korean comment next to the UserDynamic field still says three skills; I may leave it as is, but it is worth a look.

Edge cases: the PlayerPrefs keys use a two-digit format ({0:00}), so existing saves with indices 0 to 2 keep their key names. If the count later grows, the new slots simply load the default 0. If it shrinks, older stored keys are ignored. Out-of-range indices still return 0 or are ignored as before. A test should check that GetSkillSlot and SetSkill accept every index up to EquippedSkillMaxSlot minus one and reject that value itself. It should also check that a save followed by a load round-trips every slot, and that copying from another UserChallenge carries every slot across.